The ACP measurement cannot be started through the common engine Run entry point that other measurement engines offer, so generic callers cannot run it. It should run from that entry point, auto-range, and store its result as the non-DPD ACP result. Its check for user-defined analyzer settings must also follow the new type of the model's analyzer-state property.

Today the ACP class only exposes MeasurementAcp(connection, ref result, doAutoRange), which returns a bool. A caller must know this signature and supply its own result slot. I'll add a Run(Connection connection = null) override that calls MeasurementAcp with doAutoRange set to true. It writes into m_Application.MeasurementManager.NoneDpdMeasureResult.AcpResult, which is the result that belongs to the plain, non-predistorted measurement. Run discards the bool return value. Because AcpResult is passed by ref, it has to be a field and not a property, so I need to confirm that it still compiles. The null default for connection goes straight through to MeasurementAcp, so I should check how that method behaves with a null connection.

The settings-based branch tests acpModel.SignalAnalyzerState against EnumSignalAnalyzerState.UserDefined. That property is probably being retyped elsewhere to InstrumentStateRegister, so the comparison becomes InstrumentStateRegister.None. My reading is that None means no saved instrument state is loaded, so the model's own AcpSettings drive the setup, but I still need to confirm that this matches the old UserDefined behaviour. Any other code that assigns or compares SignalAnalyzerState needs a look as well. A test should check that Run fills NoneDpdMeasureResult.AcpResult and that the AcpSettings branch is taken when the state is None.